The log-writing method that every catch block calls has an unreadable name, 꽀, which is easy to confuse with the identically named code getter used in the same lines. Call sites should invoke it under a clear, descriptive name so error-logging paths are easy to find and read.

In this file, both catch blocks log the failure through 꼲().꽀(...). One guards the try that sets returnResult to Success; the other sets loteReturn to Error. Each passes a message built from a.gv strings, 꾋꼴.꽀().ToString() and exc.Message, plus 1, 0 and SolutionCodes.None. The same expression uses 꽀 twice, once as the log call and once as an identifier getter, so a reader cannot tell them apart. The plan is to rename only the logging method, to GravarLog, and leave the getter 꽀 alone.

A plain rename keeps the arguments and behaviour exactly as they are. Wrapping the method instead would leave the unclear name in place. The declaration on the logger type probably changes as well. Every caller has to switch over too: the other Reinf/DeRE classes, logger in ReinfData, and poLogDB. I still need to search for any leftover calls to 꽀 on logger types, and for any overloads that take long arguments (1L, 0L). A test should check that a forced exception still writes one log entry with the same message and codes.